When no audio output device is detected at startup, the video player shows its warning and calls Close(). The load handler then keeps running, and the FormClosing handler can also fail. The message should appear and the program should then shut down cleanly, without further errors.

Right now the load handler handles a missing output device, which can happen when jack-sensing disables the sound card. It shows the message box and calls Close(), but nothing stops it there. Execution falls through to m_audioAPI.InitSoundSystem and the setup after it, which run against a device that isn't there. I'll return right after Close() so no further initialization happens.

Once I return early, Form1_FormClosing may run before m_frmImageAdjust and m_frmOSD are ever created. That is probably what happens, because they are likely built later in the load sequence. Calling Close() on them then throws a NullReferenceException. Guarding each one with a null check is the smallest fix. Reordering the creation of those panels would spread the change further. m_audioAPI.Dispose() still runs unguarded, so I need to confirm that m_audioAPI is assigned before the device check. A test should simulate the no-device path and assert that the form closes without exceptions and that InitSoundSystem is never called.